On Mono, a bound control writes its value back into its record every time it validates, even when the user has changed nothing. Just tabbing or clicking through fields, for example on the member dialog at view level where everything is read-only, can rewrite the record, so the family is saved back altered. The .NET Framework writes a value back on validation only when the control actually changed it, unless the write is forced. Under Mono, bindings should behave the same way, so that visiting a field without editing it leaves the data untouched.

Today the Harmony patches in MonoBinding already make Mono's Binding closer to the .NET Framework's. While a binding is pushing a value into its control, it is recorded in the thread-static _pushing set, and NoPullWhilePushing, a prefix on ControlPropertyChangedHandler, ignores the control's change notifications during that time. Nothing stops Binding.PullData from running on validation, though. Each time focus leaves a bound control, Mono parses the control's value and writes it into the data source, whether or not the user touched it. The round trip through format and parse need not give back the original value, and writing to the record counts as a change. So a view-level dialog that the user only clicks through can come back with a different family.

The .NET Framework keeps a per-binding "modified" flag. The control's property-changed event sets it, and pushing or pulling clears it. Validation pulls only when the flag is set, when the pull is forced, or when the control cannot report changes at all. I want the same rule. I could instead compare the control's current value with the source value at pull time, but format and parse conversions make that comparison unreliable. Tracking the change event is the actual .NET rule and fits the hooks I already have. ControlPropertyChangedHandler is where a genuine user change arrives, so NoPullWhilePushing is the place to mark a binding as modified, but only after it has decided the change did not come from a push. EnterPush clears the mark, because a push makes the control agree with the source again.

For storage I use a shared ConditionalWeakTable keyed on Binding. It lets bindings be collected, and I expect it to tolerate access from several threads. Its Add throws on an existing key, so I remove before adding.

I put a new prefix on the PullData overload that takes a single Boolean. It lets the original run, and clears the mark, in four cases: force is true, the binding is marked, BindableComponent is Nothing, or TypeDescriptor finds no "<PropertyName>Changed" event on the component. The last two matter because a control that never reports changes would otherwise never write back. Otherwise the prefix skips the original and sets the result to True, so that, probably, the skipped pull reads as a successful one and does not hold the control in validation. I still need to confirm what Mono's return value means there.

A test should open the member dialog at view level, click into several fields with a real mouse, close it, and check that the saved family matches what was saved before. It should also check that a real edit still reaches the record, for instance by finishing an alias row in the grid after focus has gone elsewhere and confirming the alias is kept.